Tidy up the helpers in the Telerik.Sdk.Browser.Utils namespace. Some methods store a result in a local variable only to return it on the next line, and the text-prompt view model is named with a partial namespace prefix. The behaviour must stay exactly the same; the goal is shorter, clearer code that is easier to maintain.

The folder-choice helper builds its prompt view model through the partial namespace prefix ViewModels.TextPromptViewModel, unlike the unqualified TextPromptView beside it. ConfirmDeleteOldFolder stores the MessageBox.Show result in answerToDelete and then returns it. The icon helper in the other utility file does the same with imgSrc. None of these locals is used for anything else, so returning the expression directly is equivalent. Keeping the same arguments (the Yes/No buttons, the Exclamation icon and the default of No) means the dialog does not change.

Dropping the ViewModels. prefix only compiles if the file imports that namespace, so I need to check the using directives and add one if it is missing. I also need to check that no other type named TextPromptViewModel becomes ambiguous. Because ConfirmDeleteOldFolder stays virtual with the same signature, any test double that overrides it still works. Existing tests should pass unchanged; at most, a test can confirm that a declined or closed dialog still means no folder is deleted.